Three bugs show up in level loading. First, an actor's tongue animation loads from the wrong file. It should come from the last segment of the actor's own animation path. Second, the editor primitive body's collision filter sets the wrong field, so it collides unexpectedly. Third, whether a level counts as "saved" depends on a step value that becomes Int32.MaxValue on reload. Saved status should hold for every level id that is a multiple of 10, on first load and on reload alike.

When an actor has a non-empty `cp.apmFilename`, the code splits it on backslashes into `splited`. It then builds the content path from the last element of a different array, `filename`, so `splited` is never used. The intent is clearly to use the last segment of the apm path, so I use `splited[splited.Length - 1]`. For the primitive fixture, the code assigns 8 to `_filter.groupIndex` next to `maskBits = 34`. That pairing reads like a category/mask setup, and the value 8 looks like a bit flag rather than a group index. I therefore set `categoryBits` instead. I should check whether anything else relies on that fixture's group index, and whether 8 fits with the masks other fixtures use.

In `LoadPNJ`, `saved` is computed as `m_levelId % step == 0`. The existing comment says that on a reload `step` is Int32.MaxValue, so only level 0 would count as saved, and a reload gives a different answer than the first load. The desired rule is a fixed modulus of 10, so I hardcode 10 rather than try to keep `step` correct across reloads. `step` may still be used elsewhere, so I leave it alone and update the comment. Tests should cover these cases: level 20 is saved whether loaded fresh or reloaded, level 15 is not, and level 0 stays saved. A test should also check that the apm animation path ends in the apm file's name.